The network log formatter builds each queued log entry in a local variable with a vague, generic name. That makes the newline-conversion loop and the final enqueue harder to follow than they should be. Similar vague locals appear elsewhere in the framework. I want descriptive names that match what the values hold, so the code reads clearly to the next person. Behaviour and the output of the network log must stay exactly as they are.

The code formats one entry with string.Format as seconds, millis, module, thread, the level's first letter and the message. On Unix it replaces each bare '\n' with "\r\n", using nextCR to step past the inserted pair so the same newline is not matched again. Then it appends "\r\n" and enqueues the result on m_NetLogsQueue. All of this works on a local called str, which says only that it is a string. The surrounding comments already talk about "every queued line" and the "line layout", so I'll rename it to line. "message" would be worse because the format already has a message field, and the name would blur the whole formatted entry with that one part. This is the same kind of cleanup I'm doing in the drive profile ToString, the timeline lookup, the HTTP status-line parsing and the adapter MAC comparison.

This is a pure rename with no change in logic. I have to update every use: the declaration, the Format assignment, both IndexOf calls, the Substring rebuild, the "\r\n" append and the Enqueue. I still need to check that nothing later in the method refers to the old name and that line does not shadow another identifier in that scope. A test should pin the exact queued string. That means the padded time fields, the conversion of embedded '\n' to "\r\n" on Unix, and the trailing CR LF, so the output stays byte-for-byte the same.